Several scripts carry misspelled or meaningless identifiers, such as a loop variable called `abc`, a callback named `ShowTheTextStoptCoRoutine`, and similar typos elsewhere. They make the code harder to read and search. Rename them to clear, correctly spelled names without changing behaviour.

In FuelBar, the fuel-out coroutine types `fuelOutText` into `fuelAlertText` one character at a time, then tweens the dialog's RectTransform to Y 950. When that finishes, it calls `ShowTheTextStoptCoRoutine`, which stops `FuelInstruction()`. The loop variable `abc` says nothing about what it holds, and "Stopt" is a typo. I'll rename them to `character` and `ShowTheTextStopCoRoutine`. This is purely cosmetic. The wait timings, tween values and stop logic stay exactly as they are.

The callback is passed as a method group to `setOnComplete`, so that reference has to change in the same edit. I should also check the project for any other callers or string-based references, such as Invoke or SendMessage, that name the old method. The same cleanup applies to `mainButton2`, `personAimator`, `WheelRR2Collider` and `SetMaterialAtciveOrInActive` in the other scripts. All of them are private, so renaming them should not break serialized data. No behavioural test is needed beyond a clean compile and a quick play-through of the fuel alert.